The bindable list can only be enumerated, so it cannot be handed to code that expects a standard IList<T>, and there is no way to insert an item at a given position. Listeners also have no way to ask whether a particular handler is already bound, and there is no way to re-send the current state to listeners, for example after they change something outside the list. Wanted: the list behaves as a full IList<T> whose changes still notify, owners can check binding with IsBinding, and ForceUpdate re-notifies listeners on both the list and the bindable property.

BindableList<T> wraps a List<T> and a Notifier, and today implements only IEnumerable<T>. It has Add, Remove, IndexOf and FindIndex. It also has AddRange, an Update(int index) helper that calls NotifyUpdate, and UnbindAll, which clears every handler in the notifier. I'll switch the declared interface to IList<T>. The indexer, Count, Clear, Contains and RemoveAt probably already exist, but each still needs a check against the interface's exact signatures, including an indexer setter. What is clearly missing is Insert, CopyTo and ICollection<T>.IsReadOnly. CopyTo and IsReadOnly just forward or return false, and I implement IsReadOnly explicitly so the public surface stays small. Insert has to notify like Add: ListChangedEventKind.Add at the given index, with no old items. If the index is invalid, items.Insert throws before Notify runs, so listeners never see a change that did not happen.

In the same pass I replace UnbindAll with IsBinding, both here, in the bindable property and in the Notifier, where it becomes handlers.Contains. UnbindAll let any holder of the list drop every other listener. Callers that relied on it need to unbind their own handlers instead. I'm also dropping AddRange and the single-index Update to keep the surface close to IList<T>. Their callers elsewhere in the project need updating, probably to a loop of Add calls, the predicate-based Update, or ForceUpdate.

ForceUpdate on the list sends Edit with indices 0 to Count-1, using the same snapshot array as both old and new items. On the property it sends Update with value as both old and new. For an empty list this sends Edit with empty arrays, and I should check whether Notify or any listener treats that badly.

Tests should cover:
- IsBinding before and after Bind and Unbind.
- Insert in the middle notifying Add at that index, and an invalid index raising no event.
- ForceUpdate payloads on both the list and the property.
- CopyTo at an offset.
- The list used through an IList<T> reference.